PatternSplitter in Pyramid.Learn still builds its role list and the collapsed core role using Telvenex.Mind.SemanticRole. SemanticRole now comes from the Semantics library, and SemanticPattern.Roles is probably typed that way already. This file should use that type so the project compiles and stays consistent with the other callers.

When the splitter collapses the roles covered by a core pattern, it copies original.Roles into a generic List of Telvenex.Mind.SemanticRole. It removes the covered roles from the highest index down. Then it inserts a new SemanticRole at pc.Role whose Conception and Attribute are both CorePatterns[i].Conception. The other corpus code now reads pattern.Roles as Semantics.Base.SemanticRole, so Roles has probably moved to that type. If it has, AddRange and the later use of sr no longer type-check here.

The smallest fix is to fully qualify both places as Semantics.Base.SemanticRole and add a using Semantics directive, as the sibling files do. A local alias would also work. The removal order and insert position stay the same, so behaviour is unchanged. I still need to check whether this file mentions other Telvenex.Mind types that have moved. A test should split a pattern and check the role count and the collapsed role's Conception and Attribute.